Saving the subset properties grid writes back things it should not and leaves out things it should. Editing a "Custom: x" row stores a stray property literally named "Custom: x" instead of changing the custom property's value. The read-only path rows get saved as raw properties. When a subset has no description of its own, setting one can overwrite a sheet's or nested subset's description instead. Custom rows also show the custom property's full text, not just its value. New custom properties should sit where the rest of the code looks for them. Saving should change only the selected subsets.

Right now the save loop skips only three display-only rows: "Create Folder Hierarchy", "New Sheet Location" and "Sheet Creation Template". Every other row with a non-empty name whose value is not "Varies" gets mapped through standardProperties. When a name is missing from the map, it is used as a raw propname. The comments in the loop admit two results of this. A "Custom: x" row becomes an AcSmProp named "Custom: x". The descendant fallback can update an AcSmProp inside a nested subset instead of creating one on the subset itself. The "Relative Path", "Environ Path" and "SpecialFolder Path" rows hit the same raw-propname path, so they turn into junk AcSmProp nodes too. The fix for those three is simple: add them to the skip list next to the other display-only rows.

For custom rows I want the save to target the real structure. That is an AcSmCustomPropertyValue with propname x, plus its AcSmProp child named Value. I strip the "Custom: " prefix, which is 8 characters, look up that Value child directly under subsetNode, and set its InnerText. I continue either way, so a custom row never falls through into the standard-property path. If the custom value node does not exist, I write nothing. I could create one, but this grid only lists custom properties it found on the subsets, so a missing node probably means a subset in a mixed selection without it. Creating entries there seems worse than leaving it alone.

The descendant fallback needs scoping rather than removal. It may exist so that properties nested under intermediate, non-subset elements are still found. So I keep the `.//` search but check the first ancestor that is an AcSmSubset or AcSmSheet. If that ancestor is not subsetNode, the match belongs to a sheet or a child subset. I then discard it, and the existing creation branch adds the property on this subset. Comparing the XmlNode references should work, because SelectSingleNode returns the same node instances from the document.

The display side has a matching mismatch. Custom rows currently use customNode.InnerText, which joins the text of every child, while getSubsetValues reads only the Value child. I change the display to read the Value child's InnerText and fall back to an empty string. That way the grid shows exactly what the save now writes, and comparing values across subsets uses the same field.

Further down, the routine that adds a custom property looks for, or creates, an AcSmCustomPropertyBag child under the subset. It then puts AcSmCustomPropertyValue under that bag. The new save lookup searches ./AcSmCustomPropertyValue relative to subsetNode, while the existing duplicate check searches it relative to the container. So I make the container subsetNode itself, which means custom values are created directly under the subset where the reads find them. I keep the local variable rather than restructure the method, to keep the change small. I also update the comment to say "under the subset".

A test should check the following. Setting Description on two subsets, after removing one subset's own Desc, gives that subset its own Desc while a sheet under it keeps "Ground floor". The other subset is still updated in place. Names stay unchanged. I also want coverage showing that an edited "Custom: x" row changes the Value child and creates no "Custom: x" AcSmProp. The path rows must add nothing after a save. Custom display text should equal only the Value child, and a newly added custom property should sit directly under the subset.